Every leader talent effect (Stun, Smash, Trueshot, Grogshot and others) keeps its own copy of the same state. Each stores the casting leader's GameObject and its squad-member AI under a different field name, and runs its own "is this a valid leader cast?" check under a different method name. In Stun the AI reference is even called `_particleSystem`, which says nothing about what it holds. The effects should share one naming and one check from the common base, so they read alike, behave alike on an invalid cast, and can be maintained in one place.

Stun's `ActualAction` now stores the caster in `_caster` and calls `base.OnActualAction()`. If that check fails, it calls `StopSpecialAttack()` on `_particleSystem` and returns. The coroutine then does three things: it centres the unit stun and the building range check on `_caster.transform.position`, it looks for a "head" child, and it parents the boost VFX to the caster. On the missing-head path and at the end it stops the special attack through `_particleSystem` again. Despite its name, `_particleSystem` is clearly the thing that owns `StopSpecialAttack`, so it plays the role of the leader's squad-member AI. It is unclear why it carries that name.

The same pattern repeats in the sibling effects, each in its own spelling. Smash uses `mSkipObject`, `_PlayerAI` and `IsValidTarget()`. Trueshot uses `objectThatUsedItem`, `squadMemberAI` and `isValid()`. Grogshot uses `caster`, `cbi` and `CanPerformRangedAction()`. They all answer one question: is the caster a leader with a usable squad-member AI? I want a single pair of fields, `_leaderGametObject` and `_leaderSquadMemberAI`, plus a single check, `m_SetMemberAndCheckIfLeader()`, on `TalentEffectBase`. Each effect then assigns the game object and asks the base to resolve and validate it. I could instead keep each effect's private fields and just rename them to match. That would still leave the per-effect duplication in place, so moving it into the base is the better fix. The base-class side probably changes alongside this, and I need to confirm it fills `_leaderSquadMemberAI` even when the check fails. Stun and Smash rely on that to stop the special attack on the early-exit path.

The behaviour of each effect should not move. In Stun, every exit still calls `StopSpecialAttack` behind a null guard. That covers the failed check, the missing "head" child, and the end of the one-second wait after the stun. Units and buildings still share the caster's position as centre and `_talent.range` as radius. The one thing I must check is whether the new base check accepts and rejects exactly the cases `OnActualAction` did. If it is stricter or looser, Stun's early-exit behaviour changes quietly.

The renames have to be complete across each file. Any leftover `_caster` or `_particleSystem` reference would either fail to compile or, worse, bind to a stale field. The remaining talent effects should get the same treatment so the old per-class fields can be dropped from the hierarchy.

Tests should pin three outcomes for Stun. First, when the validity check fails, nothing is stunned and the special attack is stopped. Second, when the leader has no "head" child, the stun is still applied and the special attack is stopped. Third, on the normal path, units and buildings within `range` of the caster are stunned and the special attack ends after the wait. A similar invalid-cast test for each sibling effect would catch any divergence in the shared check.